After Escape is pressed once on the main menu, Escape stops working for the rest of the session. A second Escape cannot close the exit prompt or reopen it later, and in a match Escape can no longer pause or resume. Also, resuming from the pause menu with Escape leaves gameplay frozen. Escape should work every time it is pressed, and resuming with it should really resume play.

`gui.backkeypressflag` is set by GUIManager when it handles Escape with no InGamecontroller in the scene, and nothing clears it. So every later Escape fails the `backkeypressflag==false` check. The flag is only meant to stop a second GUIManager from handling the same press. It should live for one frame, not forever. I will reset it in `gui.setGUIScale`, next to `groupOffsets.Clear()`, since that probably runs at the start of each GUI pass. `GetKeyDown` is read in the Update path, and OnGUI comes after all Updates in a frame. That means every manager sees the flag for that press, and the next press starts clean. Clearing it inside GUIManager right after handling would defeat the point, because a second manager could then handle the same press again. I will update the comments in gui and GUIManager to match.

A second problem shows up once Escape works again in a match. The pause button sets `Time.timeScale = 0`, and PauseMenu probably keeps forcing it to 0. The Escape branch that leaves PAUSE_MENU only changes the state, so time stays frozen. I will set `Time.timeScale = 1f` there and note it in the GameManager comment.

Tests should pin down two things. On the menu, Escape toggles the exit prompt repeatedly, and No followed by Escape reopens it. After using the menu prompt, Escape in a match pauses, Escape again returns to INGAME, and time keeps advancing until the delivery is ready.